In the scenes built for the traffic-race tests, two things don't match the real game. When a scene has no main menu, such as Scene1, the store's car-package offer panels start out visible. They should start hidden. In level 5, the camera switchers along the route are in the wrong order, so the camera does not behave as it does in the real level. Both mismatches make the traffic tests for jobs 9 to 16 unreliable.

When `menu` is null, the store setup in `Scenes` makes four fresh panels with `Ui("CarPack1Offer")` and the like, and gives them to `store.CarPackagesPack`. The `Prices` object nearby is made with `Ui("Prices", menu != null)`. So the second argument is probably the object's starting active state, and leaving it out probably means active. That is why the offers show in Scene1 and can appear in `Screen()` output. I'll pass `false` to each of the four. The menu branch still reuses `menu.CarPackages`, so the menu scene is not affected.

For level 5, each name in `cameras` is placed with `at(name, 60 + 10 * c)`, so its index sets its position along the level, probably on z. Today `CameraSwitcher7` and `CameraSwitcher7back` come before `CameraSwitcherToLastCam` and `CameraSwitcherToLastCamBack`. The car therefore meets the to-last-cam pair last, which I believe is the wrong way round. I'll move the to-last-cam pair straight after `CameraSwitcher6`. That keeps the ten-unit spacing and leaves `CameraSwitcher3` to `CameraSwitcher6` where they are. A test should drive level 5 past each switcher and check the camera state in the right order. It should also check that the offer panels do not show in Scene1's screen.